Units on the castle stairs only go one way. A unit that climbs the wall stair to the wall (layer 11) and then walks back down the stair stays in the wall state: it is still on the wall layer, still flagged as on the wall, and keeps the wall range bonus. Walking down the stair should return a unit to the ground as it was before it climbed.

Units should also get their draw-order component when they are spawned, not from test helpers.

Right now each stair in the scene is one zone with A and B layers. The wall stair takes a unit from 13 up to 11, and the test checks that the unit ends up on the wall: onWall is set, rangper is 20 and layUP is 100. Nothing checks the trip back, and with a single zone a unit coming down is probably never given its flags and range back. I want each stair to have two ends, not more layer logic in one zone. The foot keeps its A and B layers and also moves a unit back onto the ground layer, and it sends a unit going up to Y2. The head sits between the foot and Y2 and uses up_and_down so that it clears the flags and range only, leaving the layer to the foot. The tower stair gets a head in the same way, with its camera target.

The spawner should add the layers component itself and point it at the SpriteRenderer with charac set. Then the test's Unit helper no longer needs its own fallback for layers. In the test, after the climb I walk the squire back up the stair by calling Walk(sq, 0f, 1f, 25). Then I assert layer 13, onWall false and rangper 0. The rest of the test, taking the enemy from the wall back to the ground, should still pass as it is.